When a player turns into a demon, the demon's health is wrong for players whose level falls between the stored level entries. A level-50 player should become a level-50 demon with the same health that level gives the player. Today it falls back to the last entry's health.

When the demon copies its state from the player component, it compares `level` against `levelSettings.Length`. If the level is greater, it takes the last entry's `InitialHealth`. But the entries are keyed by `LevelId`, and the ids are sparse. The test comment puts stored levels at 10 and 100. So the entry count is not a level at all, and a level-50 player counts as past the table even though 100 is stored. The fix is to have the settings container expose the highest stored `LevelId` and compare against that. Clamping on the count with some offset would still mix up an index with a level. The clamp branch then reads its entry through that id too.

Edge cases: a level equal to the last id goes to the normal branch, and only a level above it is clamped. The normal branch probably resolves health by level id, and I should confirm it handles an in-between level like 50.

For the test, I level the player up by 46 more to reach 50. I check that there is still a single "Altar Flame(Clone)" before the frame. Then I assert the demon has level 50 and health equal to `player.Health`, replacing the old level-4 expectation.